The question dialog's render code wraps every MudStack's Justify value in a nullable cast. A comment explains the cast as necessary, claiming a type mismatch would otherwise fail at runtime. That explanation is misleading: the value the stack receives is the same with or without the cast. Readers copy the pattern into other components, and the code is harder to read than it needs to be. The dialog should pass its alignment plainly, with no comment that suggests otherwise. Its layout must stay exactly as it is, every stack still aligned to the start.

QuestionDialog builds its child content by hand. Inside the dialog there are nine MudStack components, at sequence numbers 5, 21, 37, 53, 69, 85, 101, 117 and 133. Each one receives a Justify parameter written as a cast of Justify.FlexStart to Justify?. Above the first one sits a comment. It says the cast matches the parameter's declared type, and that parameters are set by name from boxed values, so a mismatch would only fail at runtime. The rest of each stack, the ChildContent fragment and the subtitle1 MudText inside it, is the same in every block.

The comment's reasoning doesn't hold up. AddComponentParameter takes the value as an object. In C#, boxing a Nullable<Justify> that has a value produces a boxed Justify, not a boxed nullable. So the object handed to the renderer is identical whether or not the cast is written. The cast has no effect at runtime. It can't be what keeps parameter assignment working, whatever MudStack declares for Justify. I'd still like to confirm that declared type in the MudBlazor version we reference, but the outcome doesn't depend on it. The comment presents noise as a requirement, which is worse than the noise itself.

I considered keeping the casts and only rewording the comment. That would still leave nine redundant conversions, and an explanation of why they don't matter is itself clutter. The plain form, passing Justify.FlexStart directly, says what actually reaches the component. It also matches how Typo.subtitle1 is already passed to MudText a few lines further down. So I'll drop the cast at all nine sites and delete the comment. I'll leave the surrounding parentheses alone to keep the edit small; they're harmless. I won't touch the comment above about builder parameters and the ChildContent lambda, because it is accurate.

There are no real edge cases here. The value is a non-null constant, so the question of how a null nullable would box (as a null reference) never comes up. Sequence numbers stay as they are, so render-tree diffing behaves the same. The only way this could go wrong is a typo at one of the nine sites. Since the edit is mechanical, I'll check each block individually rather than trust a bulk replace.

The same pattern exists elsewhere and should be cleaned up at the same time so it isn't copied back in. One form passes Justify.SpaceBetween to a MudStack through the same nullable cast. ExpandPanel and a panel under Parts pass Bold and Expanded through bool? casts to Label and MCard. The reasoning is identical for all of them, since a boxed bool? with a value is a boxed bool. The same sweep also covers some naming that misleads readers. ProcessSomething actually sends the verification code, and it is referenced in both the handler and a comment. The checkUpdate field in SettingPage really means an update is available. The CardTitle parameter is currently named "t". That last rename needs the parameter on CardTitle renamed too, otherwise the by-name assignment will throw at runtime.

A test should render QuestionDialog and assert that each of the nine MudStacks ends up with Justify equal to FlexStart, and that their markup carries the same justify class as before. A similar render check for the Bold and Show parameters in the panels would cover the bool casts. For the CardTitle rename, a render of the card that uses it would catch a mismatched parameter name immediately.